The loop over keyJobIdDictionary that builds the -sourcepath arguments unpacks each entry into key and jobId in the wrong order. jobId ends up holding the dictionary key and key holds the job id. The names should match what they hold, so the folder-path and skip-message code reads correctly.

The dictionary's name says it maps a key to a job id, and deconstructing each entry gives the key first and the value second. Right now the loop assigns those into jobId and then key, so the names are backwards. The job folder path is built from JobManager.JobDataPath plus key, which actually holds the dictionary value, and the "Skipped job folder outside work directory" message prints the same value. The folder resolved today is probably correct, but only by accident of the swapped names.

I will deconstruct into key and then jobId, and use jobId for the path and the skip message. Both still read the dictionary value, so the resolved folder, the baseDir prefix and length check, and the message text stay the same. What I still need to check is everything after the skip check that reads key or jobId, since those uses would now see the other half of the pair. A test should assert that the -sourcepath entries and skipped-folder messages are the same before and after the rename.